When a dunning run (Mahnlauf) is started from the open items window (OffenePostenVerwaltung), it stamps the list row's change date. Afterwards the window cannot be saved with OK without running into a conflict with the run's own write. The test therefore closes without OK and accepts the "unsaved changes" prompt. Saving with OK after a dunning run should work with no message at all.

Today the dunning test ends by clicking Schliessen and only asserts that every collected message starts with "Es sind Änderungen in der offenen Postenverwaltung". The comment says why: the dunning run writes the row's Änderungsdatum, so the list holds stale original values. Saving would fail the concurrency check, which seems to compare every original column value. The data layer now changes for tables that name a TouchDate column in ExtendedProperties. The command builder switches to OverwriteChanges, and update and delete commands check only the key and the loaded TouchDate, including a NULL case. I expect that, because the list row's changed stamp is echoed back, the window's save no longer conflicts. Kassenbuch relies on the same mechanism for its third save.

So this test should close through Ok instead of Schliessen, and it should assert that no message at all appears, neither from the message boxes in the loop nor on closing. The dunning checks that follow stay unchanged: a single Mahnung at stage 2, due today plus 14 days. These catch any regression where OK swallows or overwrites the dunning result. Tables without TouchDate still use the full original-value comparison.